In the stencil/model selection code of the Recar2 controls, a local boolean is named `flag`. That name says nothing about what it tracks, so readers have to rely on the nearby comment. Give it a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

When the matching stencil is found, the code walks every entry in `_cbxModel.Items`. For any entry whose `ModelInfoItem.ModelInfo` equals `model`, it selects that index and sets a boolean. If the boolean is still false after the loop, it adds a new `ModelInfoItem(model)` and selects the last index. The boolean is called `flag`, and only the comment above it ("Records whether the model is already in the country list") explains its meaning. I want the name to carry that meaning, so I'll call it `modelListed`.

This is only a rename inside one local scope, with three uses: the declaration, the assignment in the loop, and the `!` check. Nothing else in the project should reference it. The loop does not break on a match, so a later duplicate would win the selection. I keep that as it is, because this work is about readability and not behaviour. No new test is needed. Existing behaviour should be covered by checking that a model already listed gets selected and that a missing model gets appended and selected.